The form tests have no way to simulate a right-click on a grid cell. Behaviour that hangs off a grid's mouse-down handling, such as context actions on a clicked row, therefore goes untested. Tests need a simple way to press the right button on a given cell.

The shared test module already has helpers for finding the last open form of a type and for pulling a report viewer's data table. Nothing lets a test click a DataGridView cell with the right mouse button. The grid's MouseDown handlers only run when the control raises the event, and OnMouseDown is protected. A test cannot call it directly, and it cannot send real input to a form that may not have focus. So I invoke OnMouseDown through reflection with a MouseEventArgs for the right button. That fires the same handlers a real press would, including any hit testing they do.

For the coordinates I use GetCellDisplayRectangle(column, row, False) and offset by 2 pixels from the cell's top-left corner. This lands inside the cell rather than on its border. The cell has to be displayed for the rectangle to be non-empty, so callers should pick visible cells. A test should right-click a row and assert on whatever the handler does, such as which row is selected or which menu action becomes available.